Local variables across the Common forms carry generic, meaningless names like obj, num, num2, array and lalal, which makes the code hard to read and review. They should have descriptive names that say what each one holds. Behaviour must not change.

In this form's save handler, an object named obj is built as a Parameters.o_NowLib_Serial. Its 序列号 and 备注 fields are filled from txt_序列号 and txt_备注, and it is passed to Parameters.biz_NowLib_Serial.Modify with "序列号" as the key column. If that returns true, the dialog closes with DialogResult.OK. The name obj says nothing about what the object is. I'll rename it oNowLib_Serial, which follows the oGoods pattern I'm using for the goods edit path. A shorter name like oSerial would also work, but mirroring the type name keeps the forms consistent.

This is a rename of a method-local only, so nothing outside the method can depend on it. All four uses inside the method have to change together: the declaration, both field assignments and the Modify argument. The key string "序列号", the #region above it and the close logic stay exactly as they are.

The other forms get the same kind of cleanup:
- obj becomes oGoods
- array becomes arr_序列号
- lalal becomes strMsg
- num becomes i
- num2 becomes num_序列号

No test should need to change. Compiling the project confirms that no reference was missed, and saving a serial remark should still close the dialog with OK.